The lazily built sets for branch remarking rows (PRD_REMARCACAO_FILIAL) and order log rows (LJV_PEDIDO_LOG) carry no tenant condition. They are narrowed only by group and branch, so a context bound to one Beltaro tenant can read rows that belong to another tenant's remarkings or orders. Both sets should be limited to the current tenant, the same as tenant-scoped data elsewhere.

Right now, when `_pRD_REMARCACAO_FILIAL` and `_lJV_PEDIDO_LOG` are first created, the only filters they get come from `IdGpeconList` (when it has more than one entry) and the branch conditions after it. The comments there say outright that no tenant condition is attached. Neither entity appears to carry its own tenant column. Each one reaches it through its parent: `PRD_REMARCACAO.ID_BELTARO` for the remarking branch rows and `LJV_PEDIDO.ID_BELTARO` for the log rows. The log set already goes through `LJV_PEDIDO` for the group filter, so I will follow that navigation.

My fix is to make the tenant filter the first condition set on each, guarded by `IdBeltaro > 0`, and to compare against `_idBeltaro`. That matches how the property is probably used elsewhere in the class, and it leaves unscoped contexts with no tenant, such as id 0, unfiltered. The group and branch filters stay exactly as they are. I am assuming that repeated `SetFilter` calls combine as AND, which is worth checking in `ExtendedDbSet`. The navigation in the expression must also translate to a join rather than require loading the parent.

A test should bind a context to tenant A, seed remarking and order-log rows under tenants A and B, and assert that only A's rows come back. It should also show that with `IdBeltaro` at 0 everything is returned, and that the group and branch filters still narrow the results on top of the tenant filter.